Code that reads firmware register 0 on LandeNex devices gets only a bare byte for the product id, the major part of the firmware version. Callers have to remember which number means Tx2, Rx2, switch cards, scalers, wall plates and so on. Each product id should have a readable, shared name so device-type checks are clear and consistent.

LandeNexFactory holds device-level logic and events such as OnLandeNexUpdated, but nothing names the product id kept in firmware register 0. Wherever code branches on device type, it probably compares that byte with magic numbers. I want a byte-backed enum nested in LandeNexFactory with explicit values from Programmer = 0 up to WallPlate = 11, covering Tx2, Rx2, the three switch parts, Tx4, Rx4, Ruby4xRouter, ScalerRx and VgaTx. Backing it with byte and pinning each value lets me cast the raw register value straight across. Relying on implicit ordering would let a later reorder silently change the mapping.

Firmware can report an id above 11, and casting that byte still gives an enum value with no name. Callers should check Enum.IsDefined or have a default branch rather than assume a match. The other files that use these ids still need a look so their literals switch to the enum. A test should assert each member's numeric value and round-trip the casts from register bytes.